The indicator saves recorded volume data to a CSV file in the user's Documents\FenraZo folder and reads it back later, but this breaks on machines whose regional settings use a comma as the decimal separator. The price is then written as something like "1234,5", which clashes with the comma between fields, so the saved file cannot be loaded correctly. Prices should be saved and reloaded the same way regardless of the user's regional settings, so the feature works for users everywhere.

Each saved line is built as volume, price and timestamp joined with commas. All three use plain ToString(), so the double price follows the current culture. On a culture such as German, a price of 1234.5 comes out as "1234,5". When the file is read back, the line is split with rowSplitter (probably a comma, which I still need to confirm) with RemoveEmptyEntries, and Double.Parse on nData[1] gets only the integer part of the price. Worse, nData[2] then holds the fractional digits rather than the timestamp, so DateTime.Parse fails or reads garbage. The volume is an int, and its ToString() adds no group separators, so it is not affected.

The smallest fix is to write the price with CultureInfo.InvariantCulture and parse it with the same culture in both Double.Parse calls, the one for the first line and the one inside the while loop. I could switch to a different field separator such as a semicolon, but that changes the file format, and a comma-separated numeric field is the real mismatch. I'm leaving the timestamp in the current culture, as now, and updating the comment to say so. Because the file is written and read on the same machine, the date round-trips unless the user changes regional settings between sessions. Whether a culture's date format can itself contain a comma still needs a check, but it is outside this fix.

Files saved earlier on dot-decimal cultures stay readable, because they match invariant output. Files saved on comma-decimal cultures were already broken. A test should set the thread culture to something like de-DE, save a list with fractional prices, reload it, and check that volume, price and timestamp come back unchanged. It should also check that an en-US run still round-trips.